Deactivating a subtype reading cannot be undone. SetActiveById and SetActiveByCode only find records that are already active, so a call to reactivate an inactive record returns NotFound. Once a record is switched off, the toggle endpoints can never switch it back on. The same problem exists in the other services with this toggle pattern. They should find any record that belongs to the current tenant, whether active or not, so that it can be reactivated. Records of other tenants should still report NotFound.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode, then pass the found record's Id to Active. Those getters filter on the current tenant's Eid and on Active. Going by the comment on the class and the one in SetActiveById, an inactive record is reported as NotFound and can't be switched back on. That makes deactivation effectively one-way through these methods, and the cause is reusing read lookups that are meant to hide inactive rows.

I won't loosen GetById or GetByCode themselves. Other callers probably rely on them hiding inactive rows. Instead, each toggle method will call GetFilteredAsync directly with the id or SubtypeReadingCode and x.Eid == _global.Eid, leaving out the Active condition. It takes FirstOrDefault and throws ApiException NotFound on a miss, the same way the getters report a miss. Active is still called with the Id of the record that was found, so an id or code from another tenant never reaches it. The comments in both methods and the class summary need updating, because the active-only rule no longer holds for the toggles.

FormService, CommissionService, ExecutorsFileService and the rental and type-functionality services use the same pattern and get the same treatment. Each one with a by-code toggle uses its own code property, and the remaining services still need a look. Tests should pin down four cases. An inactive record of the current tenant can be set active again by id and by code. An active record can still be deactivated. An id or code from another tenant throws NotFound. An unknown id or code throws NotFound.